The test scene builder leaves a few things half set up, so tests have to patch them by hand. The HUD's joystick references are empty even though Game_Manger already holds both sticks, so the HUD cannot show or hide the real pair. The town's start zone shows its prompt from the first frame instead of starting hidden. A run scene has no ladder, so each test that needs one builds its own. Scenes should come out the way the game starts them, so tests check real behaviour.

Common builds the knight and Game_Manger with both sticks, manager.joystick and manager.Fix_joy. It then fills the view with Fill(view). The view's Joy and Fix_Joy are left for Fill to supply, which probably gives fresh placeholder objects. Then when the HUD toggles the sticks, it toggles something other than what the manager drives. I will point view.Joy and view.Fix_Joy at the manager's own stick game objects before Fill runs, so one pair is shared. I will also say so in the summary comment.

In the town scene, the ranking zone under "开始" gets filled, but kaisimage and text_Tishi keep their default opaque colour. In the game the prompt starts invisible and fades in. So after filling the zone I set both colours to fully transparent white. Then a test can tell that walking into the zone makes the prompt appear.

For the run, the boss test currently adds a GO_Next by itself and hides Tizi. I will instead place a GO_Next zone at (-3, 0, 0), to the left of the knight, with the ladder hidden. Its trigger can then be reached by walking, and it stays clear of the venom on the right. Tests then read GO_Next.Go_next, which probably works only if the singleton is set when the component wakes; that needs a check. The boss test should stop adding its own ladder. A test should check that Tizi is inactive at first, turns on when the boss dies, and that climbing raises the floor and hides the ladder again.